The interop helpers in the PrineVik namespace are noisy. Some calls spell out the full System.Runtime.InteropServices path even though the short Marshal name already resolves. The free helper also ends with a store that has no visible effect. I want this tidied up without changing behaviour.

IntPtrAlloc allocates unmanaged memory with a fully qualified call to AllocHGlobal and SizeOf. The very next line calls Marshal.StructureToPtr unqualified, so the short name already resolves and the long form is only noise. I shorten it to match. The WM_COPYDATA handler in the window code has the same redundancy in its PtrToStructure call and its BelsaTra.Utils prefix on COPYDATASTRUCT, so I clean that up alongside. I still need to confirm that the short Win32Structures name resolves to the same type there.

The free helper throws "Go Home" on a zero pointer, frees the memory, and then assigns IntPtr.Zero to preAllocated. That parameter is probably passed by value, so the assignment would not reach the caller and is a dead store. I need to check the signature before dropping it. If it turns out to be ref or out, the assignment matters and must stay.

A test should pin down three things: an alloc/free round trip still works, a zero pointer still throws, and a WM_COPYDATA message is still dispatched the same way.